The COM interop interface for the document camera control declares its TypeLibType and InterfaceType attributes with bare numbers. A long summary comment decodes those numbers for the reader. Express the attributes so their meaning is self-evident, with no change to runtime behavior.

Right now _DDoccameraOcx carries TypeLibType(0x1010) and InterfaceType(2). The summary has to explain that 2 means InterfaceIsIDispatch and that 0x1010 is FDispatchable (0x1000) plus FHidden (0x10). That explanation only exists because the literals are opaque. If someone edits the number, the comment can quietly fall out of sync with it.

I'll use the named enum overloads: TypeLibType(TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Both attributes have enum constructors, and these values are the same numbers the comment says the literals stand for, so the emitted metadata should not change. Once the names are in the attributes, I can cut the number-decoding part of the comment. I'll keep the note that calls go through IDispatch::Invoke by DispId, so member order doesn't matter but each DispId must match the type library. Other interop files may use the same literal style and are probably worth a separate look. A reflection check that the attribute values are unchanged would cover the change.